In the accessible-facilities worksheet, the accessible-urinal count for a room pools together every room on the same level and premise location that shares its name. A second male WC with the same name therefore shows urinals it does not have, and its shortfall goes unflagged. Each room should be counted on its own.

Right now countAccUrinal counts the family instances whose FamilyName matches the urinal pattern and whose LevelName, RoomName and PermiseLocation all equal those of the first instance in itemInstance, excluding para.SFDomestic toilets. A room's name is not a unique key. Two male WCs with the same name on one level and premise location count the same urinals, so the second WC inherits the first one's accessible urinal. The fix is to also require that Room_Id equals the first instance's Room_Id. I am keeping the name, level and location checks so the filter only gets narrower. Other counts in this worksheet may use the same name-based grouping and probably deserve a look, but here I am only changing the urinal count.

The test should set up two male WCs with the same name, only one of which has an accessible urinal. It should pin down that the second row reads 0 and that its shortfall cell says "Provided accessible urinal is less than required". The first row should still show 1.